BasicGroupParams no longer compiles now that the shared instrument settings live in the MsLib.Instrument namespace and the intensity-determination option is spelled in Pascal case. It should build again with the same defaults (Thermo Orbitrap, maximum intensity) and read and write saved parameter files as before.

BasicGroupParams sets its field defaults to MsInstrument.thermoOrbi and IntensityDetermination.maximum. The shared instrument instances are now static fields of the abstract MsInstrument class in MsLib.Instrument. The enum member is probably renamed to Maximum to match the Pascal-case style of the new CentroidApproach.Normal. Both initializers therefore have to follow. For the instrument I write the full MsLib.Instrument.MsInstrument.thermoOrbi so that the default points at that class no matter which usings this file carries. The short name is probably ambiguous here, though I still need to check why. I leave the field's declared type as it is.

Serialization is unaffected as far as this class goes. Only the instrument index is written, and thermoOrbi is still index 0 in AllInstruments. IntensityDetermination is stored as an int, so a member rename keeps old files readable as long as the enum's integer values stay in place, which I still need to confirm. A test should check two things. A fresh instance has index 0 and Maximum as its defaults. An XML round trip keeps both values.